The Calibrations and Audit_Print forms each carry their own private copy of the same helper. It draws a control and its visible children into a bitmap, because Mono's DrawToBitmap leaves the children out. Keep one shared copy so the print-to-bitmap behaviour stays the same everywhere and cannot drift apart.

Calibrations has a private Draw_To_Bitmap. It calls DrawToBitmap on the control at x, y, then walks Controls from the last index down to 0 and recurses into each visible child at its Left/Top offset. That walk makes up for Mono leaving children out. Audit_Print has an almost identical private copy; the only difference is that its loop variable is implicitly typed. A fix to one copy could easily miss the other. The forms already rely on the _Public module, so I'll move a single Public Sub Draw_To_Bitmap there with the same signature, the typed Integer loop and the same doc comment. Then I'll delete both private copies. Because the existing calls stay unqualified and the name and parameters are unchanged, they should resolve to the module version without any edits.

A few things need checking. The module must have the System.Drawing and System.Windows.Forms imports so that Control, Bitmap and Rectangle resolve there. Any other form with its own private Draw_To_Bitmap would still shadow the shared one, so I should search for more copies. The reverse-index order matters because it decides which overlapping child gets painted on top, so I must keep it. A test should render a form with nested and hidden children and confirm the bitmap comes out the same as before: children sit at the right offsets, and hidden ones are left out.